The accessor on bendable faces that returns the local bend radius is named as though it returns a bend sign. Callers print this value as "r_local", check hem gaps with it and compute allowances from it. The name misleads readers and invites misuse, so it should say what the value actually is.

Across the codebase, the value a BendableFace returns from GetBendSign is treated as a radius. Several things rely on it. Diagnostics print it as r_local next to the cylinder radius. HemAllowance.IsWithinMaxGap takes it as a gap. Bend allowance is built as angle times (radius plus thickness offset). Validation rejects faces where it is at or below zero. The setter, SetBendSign, is fed GetBendRadius. Nothing uses it as a sign, so the name is simply wrong. Someone could easily believe it only ever returns ±1.

I'm doing a pure rename to GetLocalBendRadius and SetLocalBendRadius instead of adding an alias. An alias would keep the misleading name alive. Every caller has to move together: the unroll diagnostic and the hem count here, the OBSOLETE components, the flat pattern, the bend info, analysis and testing exporters, and the bending setup code. No value changes, so existing unroll and export tests should keep producing identical radii and allowances. That equality is what a regression test should check.